Assigning an out-of-range date, such as default(DateTime), to the entity's date property should be rejected with our HuxleyDataException ("Invalid Date", carrying the value). Today the guard fails to raise that exception, so callers miss our documented exception and error code.

The setter guards the field by comparing the incoming DateTime against System.Data.SqlTypes.SqlDateTime.MinValue and MaxValue. Those operands are SqlDateTime, so the DateTime is probably converted implicitly to SqlDateTime before comparing. That conversion probably throws its own SqlTypeException for exactly the dates we want to reject, such as year 1. The intended HuxleyDataException with ExceptionCodes.BadData would then never be reached. The comparison would also yield a SqlBoolean rather than a plain bool.

I'll compare against MinValue.Value and MaxValue.Value, so it is DateTime against DateTime and no conversion happens. Catching SqlTypeException around the check would hide the cause and be messier. The same pattern is copied across many entity setters, with several different exception codes, so every one needs the same fix. A test should set default(DateTime) and expect HuxleyDataException with no change events and the old value kept. It should also assign the exact Min and Max bounds to confirm they are still accepted.